Greenrow Village's trader details are scattered as literals: the hint names Oren's farm stand, and the NPC table separately hardcodes Oren's name and position. Anything else needing the trader's identity or location can drift out of sync. These facts should have one authoritative source.

Today the hint string in SettlementGenerator.Definitions mentions Oren's farm stand by name. Separately, NpcsFor builds the FarmingVillage roster with "Oren" as a Merchant at 11.5f, 1, 6.5f. Nothing ties the two together. If the trader is renamed or moved, or if other code such as a quest, marker or shop hookup needs to find him, each copy has to be edited by hand. Moving the hint, trader name and X/Z coordinates into a GreenrowVillage holder lets the definition and the NPC list read the same values.

I keep the Y of 1 and the "Merchant" role inline, because that matches how Lena and Ira are written. Lena stays a literal too, since only the trader is shared. GreenrowVillage.Hint should keep the current text, and TraderX and TraderZ should keep 11.5 and 6.5 so the stand's position and the player-facing text stay the same. A test should assert that the FarmingVillage roster's merchant name and position equal the GreenrowVillage values, and that the hint contains the trader name. Other code that still looks up "Oren" by literal probably needs a check.